The model classes for geometry layers, geometry elements, the geometry model and flow network elements each implement property change notification on their own. Every one declares its own PropertyChanged event and its own private or protected notify helper, and every setter repeats the same compare, assign and raise steps. This copied code is noisy and easy to get subtly wrong. These classes should use the project's shared notification base so that setters are short and consistent. Bindings and listeners must see exactly the same events as they do today.

Today Layer implements INotifyPropertyChanged directly and keeps a private NotifyPropertyChanged(string) that invokes PropertyChanged. Name and Parent each do an inequality check, assign the field and raise the event for their own name. IsVisible does the same and then also raises IsActuallyVisible and calls Model.NotifyGeometryChanged over AllElements(). GeometryModelData, BaseGeometry and FlNetElement follow the same hand-written pattern. I want to derive Layer from PropertyChangedBase in SIMULTAN.Util and drop the event, the helper and the System.ComponentModel using.

I am choosing the shared base over a private SetProperty helper in each class because this change touches several model classes, and one implementation removes the duplication. SetProperty returns whether the value changed. That lets IsVisible keep its extra side effects inside the if, so the order stays the same: IsVisible first, then IsActuallyVisible, then the geometry notification. Parent keeps its internal setter.

One thing I still need to check is that SetProperty takes the property name from the caller, probably via CallerMemberName, so the events keep the names Name, IsVisible and Parent. I also need to confirm that NotifyPropertyChanged(string) on the base can be reached from derived classes, because IsActuallyVisible and the other IsActuallyVisible raises still call it. For strings, SetProperty's equality may differ from the old reference or operator check. For Layer and the reference-typed fields the behaviour should be the same, but I should confirm it. Tests should pin down three things. Setting the same value raises nothing. Setting IsVisible raises IsVisible and then IsActuallyVisible and notifies the model once. Changing Name or Parent raises exactly one event with the right property name.